When a report is saved and reopened, the border's side flags (left, top, right, bottom) are lost. A label set to show only a left border comes back with its sides reset. The chosen sides should survive a save and reload.

Right now the border's SaveProperties writes the color, back color, width, shape and round radio. Its comment says the dash style, Enable and the four side flags are neither saved nor loaded. So bolLeftBorder, bolTopBorder, bolRightBorder and bolBottomBorder fall back to whatever the element's constructor sets on load. I'll write each side as a boolean with a default of true and read them back in LoadProperties. The catch is the defaults. A side that is on is probably left out when saved, because it equals the default. But an element like the label starts with all sides off. So I can't use the HasModified guard the other properties use. That guard would leave an omitted side at the label's false instead of restoring true. The sides must be read unconditionally with a default of true, and the comment should explain why.

The existing save/load round-trip test already sets Text, Font and BackColor on a label and checks them after reload. I'll also set Border.LeftBorder = true before the "save" command. After reload I'll assert that LeftBorder is true and TopBorder is false. That pins down that a side that was on comes back on. It also pins down that a label side that was off stays off rather than being forced to the true default.